In the bill discount calculation, the null-check on `bill.Discounts` with its fallback to an empty list is written out twice: once for the time-reduction minutes and once for the money-reduction amount. That repetition makes the method harder to read and easy to let drift. I want it tidied so the list is resolved once, with bill results unchanged.

Today the method computes `minutes` by taking `bill.Discounts ?? new List<Discount>()`, filtering on `EnumDiscountType.时间减免`, and summing `DiscountValue`. A few lines later it repeats the same coalescing expression to sum the `金额减免` entries into `money`. Each repetition builds a fresh empty list when `Discounts` is null. The expression also has to be kept identical in two places. The cleanest fix is to resolve the list once into a local `discounts` and run both `Where`/`Sum` queries against it. This is a pure readability refactor, like the similar local-variable hoisting going on elsewhere (yesterday's date in the log upload).

Behaviour must not change. A null `Discounts` still yields zero minutes and zero money. When minutes is zero or less, `reduced` is still `bill.Fees`. When `reducedEnd` is at or before `enterTime`, reduced is still 0. `Benefit`, `Paid` and `AllPaid` are computed exactly as before. A test should pin the cases of null discounts, time-only discounts, money-only discounts and both together, and check that `Benefit` and `AllPaid` match the previous results.